When an event forces a move route on a character, such as the gate route that walks the player onto the next map, the character runs it at a fixed speed and frequency. When the route ends, the original route comes back but that speed and frequency stay. The player or NPC keeps moving at the forced pace afterwards, and events that changed a character's pace lose that change. When a forced route finishes, the character should go back to the speed and frequency it had before, and this should survive saving and loading mid-route.

Today `force_move_route` stashes only the current `move_route` and `move_route_index`, and only on the first forcing, when `original_move_route` is null. The doc comment says forced routes run at speed 4 and frequency 6. When the route runs past its last command and does not repeat, the code clears `move_route_forcing` and puts the route and index back, but nothing resets `move_speed` or `move_frequency`. So whatever pace the forced route left in place sticks. That breaks the player after a gate transition.

I could reset to fixed defaults at the end of a forced route, but that would undo any speed an event set on purpose before the forcing. Instead I keep two more fields, `original_move_speed` and `original_move_frequency`, and capture them in the same `original_move_route == null` branch. A second forced route on top of the first then does not overwrite the values to go back to, as with the route itself. I restore them in the same end-of-route branch that restores the route, before `original_move_route` is cleared. A repeating forced route never reaches that branch, so it keeps the forced pace, which is the same as before for the route.

The save data must carry the new fields too. The writer writes them right after `original_move_route.binary_write` inside the `true` branch, and the reader reads two Int32s in the matching spot. This changes the stream layout whenever a forced route is in progress. Older saves taken mid-forcing probably won't load correctly, so I need to check whether the project versions its saves. The test puts the player by the gate, steps right, runs 40 frames, checks that map 2 has loaded, and checks that speed and frequency equal the values from before.